Saving an activity from its recurring period selection is not available as one business-layer call. Each caller has to decide for itself between the recurring save and the one-off save. Callers also turn a pay-frequency lookup key into a pay frequency by casting the key straight to the enum. That only works while the table keys happen to match the enum values.

I want one call that saves an activity correctly in both cases:
- **Recurring:** the activity is saved together with the activities that follow it through the year, at the selection's pay frequency, resolved properly from its lookup key.
- **Not recurring:** the activity is saved once, due on the seed date.

In both cases the activity is linked to the company.

Today the business class offers SaveActivityAndSubsequentActivities, which takes the seed date, a pay frequency as an Int32, the period selection, the activity row, the company-activity row and a message list. It also offers SaveOneOffActivity, which takes two dates, the activity and the company-activity row. The period selection carries lngFKLUPayFrequency, which is a lookup primary key, not an enum value. The form that builds activities shows how easy it is to get this wrong: it casts tblRowLUPayFrequency.lngPKLUPayFrequency directly to PayFrequency. That cast is being corrected there to go through GetEnumFromPK.

I add a single entry point that takes the period selection, seed date, activity row, a recurring flag, the company-activity row and the section-activity row.

When the activity is recurring, it resolves the enum with clsLUPayFrequency.GetEnumFromPK and passes that enum's integer value on. The two calls are chained with a short-circuit, so a failed lookup returns false and nothing is saved, rather than saving with PayFrequency.None.

When the activity is not recurring, it calls SaveOneOffActivity with the seed date for both date arguments. The activity is then due on that date.

The section-activity row is accepted but not written here. I say so in the summary so callers know to handle it themselves.

Exceptions are caught and rethrown after setting the result to false, which keeps the pattern of the surrounding methods.

A test should use a pay frequency whose primary key differs from its enum value, and check that the subsequent activities follow that frequency. It should also pin down three other cases:
- an unknown key returns false and saves nothing;
- a non-recurring call saves exactly one activity on the seed date, linked to the company;
- the section-activity row is left untouched.

Callers that currently branch themselves probably need moving onto this method.